Schematic entries in the PDF table of contents are tagged with the wrong kind. Code that looks at a node's kind, such as the outline icon choice, cannot treat schematic sheets as schematics. Schematic TOC nodes should carry the schematic kind so they are recognised and shown consistently.

SchTOCObject has two AddChild call sites, both of which tag the new node as TTOCObjectKind.tocDocSheet. Elsewhere the TOC kinds are being brought onto one naming scheme: tocPCB, tocBom, tocSch, tocGroup and tocUnknown. The outline builder is moving its schematic icon check to compare against tocSch. A schematic node still marked tocDocSheet would then probably not match that check and would not get SCHDOC.gif. So I tag both schematic paths with tocSch, which matches what the PCB and BOM creators now pass. I am not adding a mapping from tocDocSheet to schematic at the comparison site, because that would keep two spellings for one meaning.

I still need to search for any remaining uses of tocDocSheet. If nothing else depends on it, the value can go. The two SchTOCObject paths have to stay in agreement with each other. A test should build a schematic TOC through both paths and assert that each child reports tocSch from GetState_Kind. It should also check that the outline picks the schematic icon for those nodes.